The server tests open player devices with a separate HTTP network storage kept just for tests, not the network storage the app itself uses. The tests should drive the app's real network layer against the test server, so they catch problems the shipped client would actually hit.

Open builds a MobileModel for each simulated device, giving it a fresh Storage, the test server's address and "en" as the language. For NetworkStorage it currently uses HttpNetworkStorage, an implementation apart from the app's own one. Any difference between the two goes untested, and the duplicate has to be kept in step by hand. I want the model to receive the app's network storage from the CyvoVia.Gourmania.View namespace, so requests go through the same code the client runs. I write that type's name in full because inside the object initializer it stands next to the MobileModel property that is also called NetworkStorage, and the full name keeps the reading clear.

Once nothing uses HttpNetworkStorage it can probably go, but I still need to check for other callers. The app's storage may rely on setup that the test harness doesn't do, such as a platform context, so I need to confirm it runs under the test host. The existing tests with several devices and friend lists should keep passing unchanged. That shows the real storage reaches mServer.Address and brings back the same results the old test storage did.